The helper in the Comms config-conversion code that builds an indexed key, formatting a base key and an index as "key.index", is named with the single letter `k`. It is public and used across the subscription, NTP key, pulse output and destination-clearing logic. Call sites such as `current[k("subscription.type", idx)]` are hard to read and hard to search for, and the public surface shows a meaningless name. I want the helper to have a descriptive name that says what it does, with every use updated and the generated key strings exactly the same as before.

Today `k(string key, int index)` returns `string.Format("{0}.{1}", key, index)`, so `k("alt.syslog.destination.ipv4", 1)` gives "alt.syslog.destination.ipv4.1". The conversion routine calls it constantly. It reads `current[...]` entries such as "subscription.ipv4_address", "subscription.type", "ntp.key.value" and "output.pulse.frequency_base/frequency/offset". It writes `dest.set(...)` targets such as "alt.snmp.trap.destination.ipv4", "alt.syslog.destination.ipv4", "alt.ntp.md5_key.value" and the "alt.output.pulse.day/hour/minute/second/hundredths" family. It also records keys in `handled`. The logic is fine. The issue is only that a one-letter public method name says nothing, and it appears dozens of times in dense expressions.

I'll rename it to `indexed_key`. The snake_case fits the surrounding member names like `convert_pulse_spec` and `binary_config`, and it says exactly what comes back. I'm not changing the format string, the parameter order or the visibility. Keys built here have to match keys held in the dictionaries, so any change to the produced string would quietly break lookups and leave entries unmarked in `handled`. Keeping the body untouched keeps the rename purely cosmetic.

One alternative is to keep `k` and add an alias, but that leaves two names for one thing and doesn't fix the readability of the call sites, which is the point. Another is to inline `string.Format` at every site, but that spreads the "key.index" convention across many places instead of one, so I'm not doing that either.

Every call site in this file changes. That covers the subscription switch, including the trap/inform/tap2/ntp-trap cases bounded by `snmptrap > 5` and the syslog cases bounded by `syslog <= 2`. It covers the NTP key copy, the day top-bit handling for output indexes 1 and 2, the pulse-spec conversion, and the trailing loops that zero the unused trap and syslog destinations with `new byte[4]`. I have to be careful with the post-increments. `snmptrap++` and `syslog++` sit inside the argument expression, and they must stay exactly where they are so each destination index is used once, in order.

Because the method is public, other code in the project could call `k`. I'll search the whole solution for uses on instances of this class before settling the rename, since any external caller would stop compiling. The compiler will flag anything missed, so a clean build is a reasonable check that no reference is left.

For tests, I'd pin down that `indexed_key("a.b", 3)` returns "a.b.3". I'd also run the conversion on a fixture with a few subscriptions and confirm the resulting `dest` keys and values are unchanged. In particular, trap destinations should fill up to the upper bound and the rest be cleared, and syslog should behave the same way. The pulse day byte should keep its top bit handling, and `handled` should contain the same indexed keys as before.